Asking for context help (the help key or the help context menu) when no control has focus crashes with a NullReferenceException. This happens on this form and on many other forms and user controls that use the same help lookup. Help should instead do nothing harmful when nothing is focused.

The help lookup begins by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide whether there is a help index. If the form has no focused control, ActiveControl is null, and that first property access throws before any help logic runs. The same check appears in two places in this file, the help handler around the strHelpIndex lookup and JALVOTIXHelp_ContextMenu. Many other forms repeat the same pattern. I'll add a null check on ActiveControl ahead of the existing condition, inside the same if, so a null focus simply skips the block. In the first handler strHelpIndex then stays at its empty default; in JALVOTIXHelp_ContextMenu it is declared inside the block and is never created.

I prefer this to catching the exception or restructuring the lookup, because it keeps the existing named-versus-parent Tag rules exactly as they are. The check leaves Parent unguarded. A focused control with no parent seems unlikely, but it may still need a look. Every copy of this pattern needs the same guard. A test should invoke help with nothing focused and expect no exception, and should confirm that a focused, tagged control still resolves its index.